File names, category names, parser element and attribute names, status-bar messages, dialog filters and similar literal strings are hard-coded wherever they are used. The database file and its temp and backup copies are spelled out in several places in the database code. Gather these literals in one shared place so they stay consistent and are easier to find and change.

In the database manager, GetSession opens "FeedGarner.yap". The vacuum routine deletes "FeedGarner.yap.tmp" and "FeedGarner.yap.bak", opens the temp file as the new session, and on success moves the live file to the backup name and the temp file into place. Each name is repeated as a literal. A typo in any one of them would split the vacuum from the real database, or leave a stray temp file that the next vacuum does not clean up. Other files have the same problem: the error log path, OPML and RSS element names, the HTML link regexes, and default category names.

I'll point the three database names at shared constants on FeedGarner, and do the same in the other files. I won't add per-class constants, because the goal is a single place to look. The constant values must match the current literals exactly. A test should check that the vacuum still produces the backup name and the main file name, and that an existing database opens unchanged. The OPML and RSS switch cases need compile-time constants, so those values must be const and not readonly.